On Linux under Mono, clicking Help or Home Page in the query window's menu does not open anything in the browser, because starting a URL directly fails there. Both menu items should open their address in the user's default browser on Linux, just as they do on Windows, and a test should show that this happens.

Right now mnuHelp_Click and mnuHomePage_Click pass gcst_strHelpPath and gcst_strHomePage straight to Process.Start. On Windows the shell resolves that to the default browser. Under Mono the same call cannot open a URL, and it probably throws a Win32Exception, so the click does nothing useful. I'll send both handlers through one helper. It tries Process.Start first and, only when it catches a Win32Exception, hands the address to xdg-open. Keeping the first attempt means Windows behaviour does not change. Catching only that exception type means other failures still surface. I am not checking the OS up front, so the fallback runs only where the direct start actually fails.

For the test, I can't look at a real browser. Instead I set BROWSER to a throwaway script in a temp directory that appends its argument to a file, then click both menus on m_frmSql. xdg-open returns asynchronously, so I poll for up to 100 tries, 100 ms apart, until two lines appear. The order the two clicks land in isn't guaranteed, so I sort the lines by length before comparing them with the two constants. That sort assumes the help path is the longer of the two, which I should confirm.